Amount filters in the search models break when the server or user runs under a culture whose decimal separator is a comma. A search with AmountDue set to 12.5 gets written into the generated SQL call text as "12,5". That comma splits the value into two arguments or makes the statement fail. Searches by amount, price or fee should behave the same whatever culture the thread is in. The number should always reach SQL Server in the dot-decimal form it expects. This matters because it hits any deployment outside English-style locales.

This search model builds a stored-procedure call as a string. For each filter that has a value, it appends a fragment such as ", @AmountDue1=" plus the value passed through Utils.valNull with true, which probably means the value goes in unquoted as a literal. For AmountDue_1 and AmountDue_2 the value comes from a plain ToString(), which formats with the current culture. Under a culture like de-DE or fr-FR, a fractional amount comes out with a comma. Inside an argument list that comma is read as a separator, so the procedure gets wrong arguments or the call errors. Integer foreign keys such as BillDetailsFK are not affected in practice, and dates already go through ToDateString, so I leave both alone.

The fix is to format these numeric values with CultureInfo.InvariantCulture. AmountDue_1 is a nullable numeric, and Nullable<T> has no ToString(IFormatProvider). I therefore use the null-conditional call to reach the underlying value's formatting overload, and add ?? "" so the result stays a string. The HasValue guard already keeps the null branch from running. Calling .Value.ToString(...) would also work, but the same shape is going into the other search models that format AmountDue, LicenseFee, QuotedPrice, Amount and similar fields. Keeping one pattern makes those files easy to compare. Setting the thread culture globally would be broader and could change display formatting elsewhere. Moving to real SQL parameters is a much larger rework than this bug needs. The file also needs a using for System.Globalization.

A test should set CurrentCulture to a comma-decimal culture, give AmountDue_1 a value like 12.5, and check that the fragment reads "@AmountDue1=12.5". It should also check that the fragment is absent when the field is null, and that a negative value keeps a plain "-" sign.